When a date range picker has no range selected, validation still runs its minimum-date check. The empty start date reads as DateTime.MinValue, so validation is cancelled whenever a later MinValue is configured. An empty picker should pass validation rather than trap the user.

The StartDate getter returns DateTime.MinValue when EditValue is not a DateRange, and its comment already admits this fails the minimum check in OnValidatingCore whenever the calendar's MinValue is later. OnValidatingCore compares StartDate against Properties.CalendarProperties.MinValue and sets e.Cancel = true when it falls below, so an empty editor can never lose focus cleanly while a later MinValue is set. I could change the getter to return something else, such as a nullable, but other callers probably rely on DateTime.MinValue, and that would still leave the validator treating "no range" as a real date.

I'd rather have OnValidatingCore return early when EditValue is not a DateRange, skipping the range checks altogether. I also need to update the getter's comment to say the validator skips these checks. A test should confirm that an empty picker with a later MinValue validates without cancelling, and that a set range below MinValue is still rejected.